When the first two points of this drawing tool sit at the same price, the retracement percentage label at the third point shows a meaningless non-finite value, because it divides by zero. No label should be drawn in that case. The rest of the drawing should still render normally, since the projected levels remain valid.

The retracement rate is computed as (yprice - bottom_price) divided by (yprice minus the price of p1), times 100. That result is formatted with "F2" and drawn at m_stringHandlerPoint2. When p1 and p2 share a price, the divisor is zero. In floating point the rate becomes infinity or NaN, and that text is printed on the chart. The existing comment even admits this. The percentage has no meaning for a flat first leg, so the honest fix is to skip the label rather than show a placeholder or clamp the value.

I'll guard only the DrawText call, using the same expression as the divisor: yprice compared with the price from p1.Y. An exact equality check is enough here because zero is the only value that produces the bad output. A tiny non-zero leg still gives a finite, if large, number. Building the formatted text stays as it is, which is harmless. The later projected levels use bottom_price plus multiples of the signed first-leg length, so they still work with a zero-length leg. I'll update the comment to say no label is drawn. A test should check that with p1 and p2 at equal prices nothing is drawn at m_stringHandlerPoint2. It should also check that prices 10, 20 and 15 still give 50.00%.